The live tile rendering code in the background task builds its text brush under the name `blackBrush`, yet the colour it holds is opaque white (ARGB 255, 255, 255, 255). The same misnamed local appears in two tile-drawing routines: the current-conditions tile and the two-day forecast tile. Anyone reading or tweaking the tile text colour is misled into thinking the text is black. The wanted outcome is that the variable name no longer claims a colour, so it describes what it is for. The rendered tiles should look exactly as they do now.

In both tile-drawing routines a `SolidColorBrush` is built once and assigned as `Foreground` to every `TextBlock` on the tile. In the first routine (the 159×159 canvas) that covers the two header text blocks, the temperature, the unit label, the weather phenomenon text and the wind/humidity line. In the second routine (the 173×173 canvas) it covers the day label, temperature range and wind text for `forecasts[1]` and `forecasts[2]`, and also the dashed divider line, which is drawn at 0.3 opacity. The local is called `blackBrush` in both places. Its colour comes from `Color.FromArgb(255, 255, 255, 255)`, which is fully opaque white.

The name is simply wrong. It was probably true when the tiles used black text, and the colour changed later without the variable following it. Nothing breaks at runtime, but the next person who wants to change the text colour or check contrast against the tile background will read the wrong thing.

One option is to rename it `whiteBrush`. That fixes the mismatch today, but it sets the same trap again: the name would be wrong as soon as the colour changes. A name tied to the brush's role, plain `brush`, stays accurate whatever colour it holds. Another option is to pull the brush into a shared field or helper for both routines. That would be tidier, but it is a larger change than a rename needs. A `SolidColorBrush` is also a UI object, so sharing one instance across renders in a background agent deserves care I don't want to take on here. I'll keep the brush local to each method and only rename it.

The rename has to reach every use. In the first method that is six `Foreground` assignments. In the second it is seven, counting the divider. Both declarations are separate locals in separate methods, so calling both `brush` causes no clash. I should still check that neither method already has another local or parameter named `brush`, since that would fail to compile. The colour value, margins, font sizes and the divider's opacity all stay exactly as they are. This is purely a naming change.

No edge cases in behaviour arise, because nothing about the drawing changes. The one risk is a missed reference, and the compiler would catch that as an undefined `blackBrush`. A project-wide search for `blackBrush` afterwards confirms nothing else refers to it. I expect it only exists as these two locals, but I'll verify that rather than assume it.

Tile image generation is hard to unit test, so I'm not adding tests for this. If any snapshot of the rendered tile exists, it should come out identical before and after, with white text in the same positions on both tiles. At minimum, the build succeeding and a visual check of the live tile on a device or emulator pin down that nothing shifted.